The role-management code in the directory service no longer builds against the current shared directory and command libraries. Those libraries now use different names for the role kind that must never be edited or deleted, for the aggregated role-state values, and for the disconnect-command modes. Every place here that refuses to touch that protected role kind, folds privilege checks into a role state, applies a requested role state, or asks the server to disconnect affected users by role or by user list should use the current names. Its behaviour for users should stay exactly as it is today.

The service still refers to names the shared types no longer offer. The delete and modify paths, and the details lookup, reject a role when `role.Kind == RoleTagKind.System` or the role is hidden. The state calculation starts from `RoleState.Undefined`, maps each access check to `Allow` or `NotAllowed`, and collapses to `Partial` when two checks disagree. The disconnect calls pass `DisconnectTypeIntArr.DisconnectAndTerminateUserIDs` for user lists and `DisconnectType.DisconnectGroup` for a whole role. The neighbouring admin and directory services are moving at the same time: there `DefaultTag`, `ConnectionId`, `User`, `Role` and `TagUpdate` become `Master`, `UserIDs`, `RoleID` and `TagIDs`. So the old identifiers here probably no longer exist upstream, and this file has to follow.

This is a rename at every call site, not a change in logic. The protected kind is now `RoleTagKind.Master`. The four states are `Unknown`, `AllEnabled`, `AllDisabled` and `Mixed`. User-list disconnects use `DisconnectTypeIntArr.UserIDs`, and role-wide disconnects use `DisconnectType.RoleID`. I could add local aliases or keep a mapping layer so the old words survive in this file. That would leave two vocabularies for the same enums across services that are all switching together, so I use the library names directly. I still need to confirm that `UserIDs` behaves as the old terminate-by-user-ID mode did. In particular, I need to check whether it still ends the users' sessions rather than only dropping devices. The call sites here only pass user IDs gathered for termination, so that is the meaning they rely on.

The state fold must keep its shape. `m_GetRoleState` returns the new state when the old one is `Unknown`. It returns `Mixed` when the old and new states differ, and otherwise returns the old state unchanged. The loops over privileges and objects break as soon as the state becomes `Mixed`, and the object checks are skipped when the privilege check has already produced `Mixed`. All of that stays the same with the new names. On the write side, `AllDisabled` sets the allow flag to false and `AllEnabled` sets it to true. Anything else, meaning `Unknown` or `Mixed`, still throws the "Not allowed role state" `InvalidOperationException`, which aborts the batch. I need each old value to map to the right new one. Swapping `AllEnabled` and `AllDisabled` would compile cleanly but invert every permission write.

Several comments still talk about "System", "Partial" and "Undefined". They describe the same behaviour, so they stay accurate in meaning, although a reader now has to translate them. I am keeping the edit to identifiers. Any leftover reference elsewhere will show up as a compile error.

The exception messages "Role cannot be deleted" and "Role cannot be modified" stay as they are. The details lookup still returns null for the protected kind, for hidden roles and for missing roles. The disconnect calls are still wrapped in empty catch blocks, and the sends still only happen when the relevant ID lists or `role.UserIDs` are non-empty.

A test should show that deleting or modifying a `Master` role throws the expected exception, and that its details lookup returns null. It should also cover the state fold. All-true checks give `AllEnabled`, all-false checks give `AllDisabled`, a mix gives `Mixed`, and an empty set stays `Unknown`. Submitting a `Mixed` or `Unknown` state should throw. Finally, saving a role with assigned users should queue a `RoleID` disconnect, and the terminate list should produce a `UserIDs` command.